The start test opens the main window without first going through the first-run pages, and nothing drives those pages at all. A new installation has to get through them: it points at a local database that does not exist yet, has it created, and creates a user who becomes the current one. A broken step there would block every new user, and we would not notice. I want a test that goes through these pages the way a user would. I also want the start test to begin from the state they leave behind: a real database and a current user.

Right now the start test sets the package and license monitor and then opens the main window. It never sets up the database or a user first. The first-run flow now exists as wizard pages. Screens.Database wraps ucSetDBConnection with CreateIfNotExists, and on save it updates ContextManager.LocalPermissions. Screens.Users wraps ucCreateUser and makes the user added last the current one. I want both pages exercised end to end, and I want the start test to rely on their result instead of whatever state the machine happens to be in.

I'll write a FirstRun helper that takes a file path. It first puts user.ini into a first-run state. MAIN_DB_TYPE becomes LOCAL. MAIN_DB_LOCATION points at a missing file inside a missing "none" folder, so no existing database gets picked up. The USERNAME key is removed, so there is no remembered user. The Database page then gets a next function that returns Users(true) only while CurrentUser is null. That mirrors how the real start would decide whether the users page is needed.

Next comes driving the pages. I show the page and pump messages, then type the target path into txt_Host. The screens' controls aren't all reachable directly, so a small reflection helper, Field, reads them by name. GoToNextStep should return the users page. After that step, the file must exist and user.ini's MAIN_DB_LOCATION must equal the new path.

On the users page, I save a contact "Anna Rossi" through DefaultProviders.LocalProvider. The Users page loads its contacts when it is built, and that happens before this contact exists, so I call LoadUsers again before selecting index 0 in cbx_contacts. I fill in both password fields and move on. GoToNextStep must return null, since this is the last page. CurrentUser.LoginName must then be "ANNA ROSSI", which is probably the login name ucCreateUser derives from the contact's name. Both pages are disposed at the end.

Each caller passes its own file name under the test's folder, so the two tests never share a database. The dedicated test asserts the first run on its own. The start test now calls FirstRun before its existing steps, so the main window opens over a real database with a current user. One thing still needs a look: FirstRun writes user.ini, and this class shows no cleanup of those values. I should check how the other test classes restore that state so they don't depend on the order tests run in.